When the enrollment export field list is left empty, the export either writes nothing at all or fails in later steps that need the benefit and reporting category maps. An empty or unconfigured field list should instead produce a section with only the Id column. The other sections should still be written in full.

Right now WriteHeader returns early when EnrollmentNodesFields is null or has no entries. Its own comment says the benefit and reporting category maps are built after that point, so later steps that rely on them break. EnrollmentHeader has the same early return and writes nothing at all. It also only checks the enrollment list, and it reads BenifitNodesFields and ReportingCategoryNodesField without any null check. I could add matching guards for the other two lists, but that would just drop those sections too. Instead I will treat a missing list as an empty DynamicArray at the start of both methods. The loops then run over nothing and leave only the Id column, and the maps and row buffers are still built.

The EnrollmentHeader doc comment has to change as well, since it currently says nothing is written.

A test should export to ods and csv with each field list cleared in turn. For each cleared section it should check for a heading of "Id" followed by id-only rows, and it should check that the other sections keep all their columns and values.